The farm tests cover a player's own farm, but nothing checks the other farms a player can visit. The couple farm (shared with a spouse), the partner's own farm opened from the farm screen, and a friend's farm reached through the restaurant's friend list all go untested. We want end-to-end coverage of these. A harvest on the couple farm should be sold and split between the spouses, with the right message. Removing worms on a partner's or friend's crop should clear them and raise friendship. All of this should happen without client errors.

The test class drives a real game client against a test server through GameRun. Its helpers log a player in with Enter, reload the scene with Reload, press buttons with TapOn and Act, and read on-screen text with Count and Shows. The existing tests end with checks such as the divorce notice and an empty error list, but none of them open a farm that belongs to someone else. Those visits have their own flows: the couple farm halves income, and a visitor's actions on another player's crops feed friendship. I want tests that run those flows the way a player would.

The first scenario marries the new player to the seeded たろう and also makes them friends at level 10. It sets taro.LastLogin to w.Now so that no neglect notice appears and gets in the way of the taps. It then plants a ripe carrot on the couple farm with FarmRules.Plant. To keep pests from interfering I set Growth to 60, mark the worm and bird events done, and zero the bird count. All of this world setup goes under lock (w), because the server shares that object. After Reload I open the couple farm with button_076_0 and check the title "Maiと\nたろうの農園". I harvest square 3 and expect a successful farm.harvest call, the message saying couple income is split and 40 マリー was gained, a balance of 3040, and an empty couple farm.

Next, on the same run, I open たろう's own farm through the partner button, button_077_0. His seeded tomato on the lowest-numbered square should be wormy. Getting rid of the worm should give a successful farm.rid_worm, clear the Worm flag, and push friendship above 10. I pick the lowest square key rather than a fixed number so the test does not depend on exact seed layout, though that the seeded tomato sits there is probably true and worth confirming in Seed.

The second test reaches a friend's farm the other way. It befriends はなこ, opens the short menu and the restaurant, waits for scene Friend, taps her row, and then her farm button. It waits for scene MainFarm and checks the title and a successful farm.get_farm call. It then does the same worm removal and friendship check as the first test. Last, it confirms the title is still showing, so the action does not bounce the player back to their own farm.

Some values rest on things I should check rather than assume. The 3040 figure probably means 3000 starting money plus half of an 80 harvest. The "parts_130 " tag with its trailing space is the row id as the client reports it, so it has to be matched exactly. The frame waits are generous because the farm screens load asynchronously. No production code changes here; these tests only pin down the visible results: server result codes, money, crop state, friendship, on-screen text, and an empty error list.